On both forms in howProductsWithQuantityDemo, the button that loads an XSLT file is still named with the designer default "button1". Its handler is named "button1_Click". Nobody can tell what they are for without reading the code. The button and its click handler should get descriptive names that match the other buttons, such as btnLoadXMLFile and btnViewResults. The UI tests find controls by name and must keep working after the rename.

Both forms declare a Button field called button1. Each gives it the Name "button1", the text "Load an XSLT File" and a click handler button1_Click, which opens openXSLTFile. The form tests reach controls through form.Controls with a string name. So they currently click "button1" to load shippingCost.xsl and quantity.xsl. That name tells a reader nothing, unlike btnLoadXMLFile and btnViewResults beside it. I'm renaming the field, its Name property, the designer comment, the Controls.AddRange entry and the handler to btnLoadXSLTFile and btnLoadXSLTFile_Click in both form files. The names should agree across the two forms. The Text, Location, Size and TabIndex stay as they are, so nothing visible changes.

The Name string is what the tests look up. Each test that clicks "button1" has to change to "btnLoadXSLTFile". If it doesn't, the control lookup probably comes back null and the test fails rather than checking anything. The tests should still confirm that no output file exists before an XSLT file is loaded. They should also confirm that the transform runs once the renamed button has loaded one.